In ScamAnalyzer, the variable that counts links pointing to non-government sites is named `officialChallan`. It is used by both the e-challan check and the smishing check. The name says the opposite of what the variable holds, and a comment has to warn readers about that. Readers get misled, and the comment admits it. Rename the variable so its name matches its meaning. Behaviour stays the same.

Right now `officialChallan` is set to `urls.Count(u => !IsOfficialGovUrl(u))`, which is the number of links that are not official government URLs. The name suggests the reverse, and the comment has to start with "Despite its name". Two checks read it. The e-challan lure fires only when it is above zero and `Challan` matches. The smishing finding fires when it is above zero and `risk > 0`, and that check has to stay after the challan step because that step can raise `risk`. I'm renaming it to `nonGovLinks` and trimming the comment so it just says what the count is. I'm not flipping the logic to count official links, because the conditions depend on non-gov links being present. The rename alone is the smallest change that removes the confusion. It goes together with similar clarifying renames elsewhere, like `strongFinding` in EmailScamAnalyzer, `alert` in ScamCheckerPage, and `adapter` in SafeDns.

Behaviour should not change. Existing tests should still cover three cases: a challan message with a non-gov link is flagged, a challan message linking only to a .gov.in site is not flagged here, and the smishing finding appears only when there is a non-gov link and some risk.